The spawn commands build the HeroSpawnedSignal payload through InternalList's collection-taking constructor, which the wider InternalList rework no longer relies on. Spawning must keep dispatching a fresh list holding the filled spawn cells, so listeners still receive the same zones.

Right now the command asks HeroSpawnService for an ingame id, asks BattleFieldGridService.AddHeroToGrid for the filled cells, and dispatches HeroSpawnedSignal with new InternalList<SpawnZoneVO>(filledCells). The other spawn command does the same, and its comment says the list is wrapped in a new instance for the signal. The InternalList work elsewhere means callers should stop depending on that constructor. It probably goes away or its meaning changes; I still need to confirm which. I'll switch both sites to a collection initializer, new InternalList<SpawnZoneVO> { filledCells }, so the list starts empty and gets filledCells through Add.

That only compiles if InternalList is enumerable and has an Add that accepts the type of filledCells, meaning it appends every element, not one nested item. I need to check that overload exists and copies all cells in order. I also want the signal list to stay separate from filledCells, because the second command still passes filledCells to GetBottomLeftOccupiedCell after dispatch. A test should spawn a multi-cell hero and assert that the dispatched list has the same cells in the same order as the grid result. It should also check that changing the dispatched list leaves filledCells unchanged. An empty filledCells should give an empty payload.